When the till opens the table screen to pick a table for an eat-in order, tapping a table does nothing: that screen mode is not wired to the table-tap logic, so the chosen free table never gets back to the order. Lock state is also missing from tables listed under a seat-count filter. And the buttons go stale: a table that another till occupies or frees keeps its old image and status until the floor plan is reloaded. Picking a table should work in this mode, the seat filter should carry lock state, and the floor plan should stay current.

Right now the table-button click handler sends MergeTables, MoveTable, OrderInProgress and None to SelectTable(sender). The SelectTable mode has no case in that switch, so a tap made while the screen is open in that mode reaches none of the table logic. Inside SelectTable, the branch that handles an order in progress (where tableId 0 is checked and the chosen table is handed back) only runs when TableOperaionMode is OrderInProgress. So even if the tap got through, a picker opened in SelectTable mode would skip the branch that returns the table to the order screen. I need to fix both places. SelectTable joins the case group in the click switch, and the OrderInProgress condition in SelectTable also accepts SelectTable. I am not adding a separate handler because the "order in progress, return the table" path already does exactly what the picker needs. Copying it would only let the two drift apart.

The seat-filtered queries (the -1, 0 and 1 status cases keyed on totalSeats and areaId) select everything up to TABLE_COLOR but not IS_LOCKED. The code that builds each button's description and lock state probably reads that column, as it does on the unfiltered path. That needs a look, but in any case the filtered rows should carry the same lock column. So I am adding a.IS_LOCKED to all three statements and leaving their WHERE clauses and ordering alone.

The timer tick is the bigger gap. Its own summary says it only refreshes allTables with every table's status and lock, and that only LoadFloorPlan redraws the buttons. So a button keeps the status and lock it was drawn with. I will keep the single SELECT of id, name, status and lock. After it, I walk allTables and, for each row, find the control in pnlTables whose Tag matches EATIN_TABLES_ID. The button's AccessibleDescription is a pipe-separated string with the status in the second slot. I rewrite it as the first part, the new status, the third part, and the new IS_LOCKED. When the stored status differs from the row's status, I swap the side image: status "1" gets BritImage.EmptyTable and anything else gets people2. The one exception is the button whose Tag equals SelectedTableId, so the current selection's look is not overwritten behind the user's back. I am doing this in place and not calling LoadFloorPlan from the timer. A full reload every tick would rebuild every control, which risks flicker and losing the selection.

There are edge cases to think through. The loop assumes every control in pnlTables has a non-null Tag and a description with at least three parts. If anything else lives in that panel, this throws. I should check that only table buttons are added there. The comparison is done on strings, so the stored status has to be written in the same form as row["TABLE_STATUS"].ToString(). A DBNull status would compare as an empty string, and the image branch would then treat it like any value other than "1". The nested loop is tables times controls. That is fine at floor-plan sizes but could break out after a match.

The summary comment on the timer should be updated to say it now keeps each button's status and lock current, and swaps the side image except on the selected table. Other screens that open the picker in SelectTable mode may expect a particular DialogResult or selected id. That still needs a look.

A test should open the tables form the way the order screen does, in SelectTable mode with an order in progress. It should tap a free table and assert that the table comes back to the caller. A second test should change a table's status in the database, fire the timer, and check two things. The button's description should reflect the new status and lock. The side image should change, except on the selected table.